The handle-action contract that controllers implement is being widened. Deletion now works on a batch of handles rather than one, and there is a new operation to turn a handle into a different handle type. This controller has to satisfy the updated contract, or the project will not build alongside the other controllers that are being updated the same way. It has no real behaviour for these handle actions yet. Any call to one of them should fail loudly instead of silently doing nothing, so that missing support is obvious.

The wider change reshapes the handle-function surface. Delete takes an IEnumerable<Handle> instead of a single Handle, Copy takes a collection of HandleAndDestinationIndex, and there is a new MutateHandle(token, sourceHandle, targetType). Every controller that implements that surface now needs matching members. This controller currently has none of the handle actions: Delete, SetNotes, SetLegend, SetIconId, the user-number family (GetNextFreeUserNumber, SetUserNumber, SetUserNumbers, GetUserNumberMapping, GetSequentialUserNumberMapping), the lookups (GetAllHandles, GetHandleFromUserNumber, GetHandleFromId), and MutateHandle. It is probably declared against, or about to be declared against, the interface that requires them. I still need to check exactly which interface the class lists, so the signatures match it exactly. That includes the ref AcwUserNumber start and the bool first on the sequential mapping.

I considered two other ways to fill these in. One is empty bodies, which is how a different controller handles Delete and Copy. The other is NotSupportedException, which the other controllers use for MutateHandle. Empty bodies would let callers think a delete or a rename succeeded, and the lookups would have to return something made up. I am using NotImplementedException for all of them because these are actions this controller is expected to gain later, not actions that are wrong for it by design. I am grouping them in their own region so the gap stays visible and easy to find.

There are some edge cases. The ref parameter start in GetSequentialUserNumberMapping is never touched, because the method throws first. GetAllHandles throws no matter what includeUnassignedHandles is. Callers that enumerate controllers generically probably need a look, to make sure they don't call into this one by accident. A test should check that the class builds against the updated contract and that each stub throws NotImplementedException instead of returning quietly.